The pipe break domain code is hard to read. A local holding the "PipeBreak" alternative ID is named as if it belonged to pressure pipes. The group ID filter carries a cast that adds nothing, and nearby code uses bare numbers for element types. I want the names and literals to say what they mean, with no change in which pipes are selected or summed.

In this method I fetch two alternative IDs from the current scenario: one for "HMIActiveTopology" and one for "PipeBreak". The second goes into a variable called intPressurePipePropertyGroupID. That name suggests a pressure pipe alternative, when the value really comes from AlternativeID("PipeBreak") and is passed on to read PipeBreak_PipeBreakGroupID. I'm renaming it to intPipeBreakPropertyGroupID. The group ID filter also applies an (int) cast to id. id is probably already an int, so the cast is noise and can go. I'll check the parameter's declared type first, because if it isn't an int, dropping the cast would change the boxed value handed to FilterContextCollection.Add.

A sibling method that counts breaks declares the same variable and applies the same cast. It should change together with this one so the two stay consistent. The same cleanup runs through related files: magic numbers 69 and 152 become (int)ModelingElementType.IdahoPipe and PipeBreakGroup, and short names like fd and tempField become descriptive ones. No behaviour should move. A test should pin that a group's active pipes are still matched by group ID, and that a group with no matching pipes still gives zero.